Pressing Close on the quests dialog leaves the player stuck. The quest list hides, but the dialog stays registered as open and the modal background stays up, so the rest of the UI remains blocked. Closing the dialog should remove it completely and bring the screen back to its normal, usable state.

UILogic creates the QuestDialog through DialogManager.CreateDialog, calls Init, and queues it. QuestDialog.Close only hides its list and raises OnClose. Nothing listens to that event, so DialogManager never learns the dialog closed, and the modal background probably stays on because it still counts the dialog as open. I could make QuestDialog.Close tear itself down. Other dialogs probably rely on whoever opened them to handle closing, though, so I'll subscribe to OnClose where the dialog is created, call DialogManager.OnCloseDialog(quests), and destroy its GameObject. I still need to check that OnCloseDialog is what turns the ModalBG off when nothing remains open.

The existing quest test has to hold the ScrollContainer on the prefab as well, probably because Close needs it. The test should run a frame, click CloseButton, run another frame, and then assert that GetCurrentDialogs is empty and that ModalBG is inactive. That pins down both symptoms.